Players are identified by an XNA `PlayerIndex` enum value, which is awkward wherever the index has to be treated as a number. Examples are indexing per-player collections, doing arithmetic on it, or storing it. The player's `PlayerIndex` should become a plain integer, so it works like any other number.

After the stage or robot selection flow, player one must still get index 0. In multiplayer mode, player two must still get index 1. Everything that creates players at game start has to keep building and behaving as it does now.

This screen builds the player list in three separate branches. Each one creates `player1` with `Configuration.Data.Save.availableRobots[Globals.robotp1]` and assigns `PlayerIndex.One` directly. When `MM25DGame.Instance.MultiplayerMode` is `StageSelectScreen.Mode.MULTIPLAYER`, it also creates `player2` with `PlayerIndex.Two` and `Globals.robotp2`. Once the `Player.PlayerIndex` property becomes an `int`, none of those assignments compile, because C# has no implicit conversion from an enum to `int`.

I'm going to cast explicitly with `(int)PlayerIndex.One` and `(int)PlayerIndex.Two` rather than writing the literals 0 and 1. The cast keeps the meaning visible at the call site, and it guarantees the numbers match the XNA enum's underlying values. Code that converts back to the enum for input, for example when passing the index to gamepad or keyboard APIs, then gets the same player it always did. That round trip still needs a look in the files that read `Player.PlayerIndex`. Any of them that compare against `PlayerIndex.One` or pass the value straight into an XNA call will need a cast back.

The three branches are near-duplicates, and I'm tempted to fold them into one helper. I'll keep this change mechanical, though, so the type migration is easy to review. The order of assignments also differs slightly in the last branch, which doesn't matter for behaviour. Separately, `AddScreen` gains a default `null` for `controllingPlayer`, so callers that have no controlling player can omit the argument. A test should check that single-player mode adds exactly one player with index 0. It should also check that multiplayer adds a second player with index 1 and the robot chosen for player two, in every one of the three branches.